The DingTalk login callback works out the cookie path for the remembered user on its own. It reads the application path and a web.config override inline. The cookie path should follow the same app-path rule as the rest of the site, so the override cannot drift between pages.

In Page_Load the page first takes Request.ApplicationPath. If Helper.GetWebconfig("apppath") returns a non-empty value, that value replaces it. The result is used for one thing: the Path of the seven-day "ddusername" cookie, set just before the redirect to autologin.aspx. The computation sits at the top of the method, ahead of the code check, even though only the cookie needs it. Other pages that set cookies probably carry the same snippet, and copies like that tend to diverge. I'd rather call a single AppHelper.GetAppPath() at the point where the cookie is built. I won't keep the local variable or add a page-level wrapper.

The helper has to keep the exact fallback rule: an empty config value means ApplicationPath is used. Otherwise the cookie would land under a different path, and autologin.aspx might not see it. Other copies of this logic still need a look so they can call the same helper. A test should check that the ddusername cookie's Path equals the configured apppath when one is set, and equals the application path when it is not.